When a client certificate's private key sits in a CSP container that is protected by a PIN, there is no way to hand that PIN to the browser engine from .NET. Users of smart cards or tokens then get prompted or fail. They want a call that supplies the PIN for a given container and provider and reports whether the engine accepted it.

Today this certificates class only exposes the handler property for selecting a client certificate. Setting that property toggles Commands.OnSelectClientCertificate.SubscriptionEnabled depending on whether the handler is null. Nothing sends key-provider credentials to the engine. I'll add a public method that takes the CSP parameters: key container name, provider name, provider type and PIN. It sends them with the browser's id through the SetPinForPrivateKeyProvider RPC, waits for the result and returns the boolean. A synchronous call with a result fits this class better than an event, because the caller already knows the PIN before selection happens.

For edge cases, a null argument should throw early, using Validations.Object.NotNull. The parameters object then validates itself. I need to check what Validate rejects, probably an empty container name or an empty PIN. The PIN is sent as UTF-8 bytes through ByteString.CopyFromUtf8. The new method needs the Util and Validation namespaces. Tests should pin down that a null argument throws, that invalid parameters are rejected, and that the fields plus BrowserId reach the request unchanged, with the PIN encoded as UTF-8.